The program's two update menu items, the manual download and the program download, have no automated coverage. Today nothing checks that choosing the manual update really fetches the manual PDF and its XML into the Kaigo D manual folder. Nothing checks either that the program update fetches a newer installer named in the server's version file, saves it to the download folder and starts it. These paths talk to a server and launch processes, so they are easy to break unnoticed. We want end-to-end tests that drive these menu items against a local test server and confirm the expected outcome.

The job tests already drive the main form through ProgramUi against a TestServer, with ShipSettings pointing the program at the server. Nothing exercises mnuManualDownLoad or mnuPgDownLoad yet. The manual download probably reads kaigo100_d_mk.xml and manual_d.pdf under /storage/kaigosoft/. The stub web tree in the repository already holds real copies of both, so I serve those files rather than inventing content. After clicking the menu I assert that both files exist under the Manual folder of PATH_KAIGO_D.

The program update needs a local version file to compare against, so I ship kaigo_d_v.ini into the layout. On the server I serve skaigo100_d_v.ini, whose [Version] section gives FILE=Update_D2000.exe. I am assuming that this file is enough to count as newer than the shipped one, but the program's comparison logic still needs a look. I cannot let a real installer run. Instead I serve StubBrowser.exe under the installer's name, because it records that it was started, and ui.Layout.Opened() can report that. The test pins two things: the exe lands in the Download folder, and what was opened starts with "StubBrowser". That proves the program actually launched the downloaded file and did not just save it.

PATH_KAIGO_D appears to be a shared location and not the per-test work folder. So each test deletes its Manual or Download folder in a Finally block, whether or not the asserts pass, so leftovers do not leak into later runs. Separately, ProgramUi's ChooseFiles quotes every path. For a single save-dialog path the name should go in unquoted, so I am changing it to quote only when there are several paths. A box test that saves a chosen attachment relies on that.